The COM wrapper methods that forward to `AsignarDatosInc` and `AbrirQryNmNccon` have needless casts. The service result is cast to object, and the already-typed output array goes through an `as object[]`. This clutters the code and hides what the types actually are. Clean these up without changing behaviour.

In both wrappers the code takes the incoming variant, casts it to `object[]`, and calls the service client `com` with an `out Object[] pDatOut`. It then stores the call's result into an `Object` after an explicit `(object)` cast and assigns `pDatOut as object[]` to `pDataOut`. `pDatOut` is already declared as `Object[]`, so the `as` can never change its value. Assigning the result to an `Object` local is an implicit reference conversion, or a boxing conversion if the return type is a value type, so the explicit cast adds nothing either. Both are redundant. They also suggest an uncertainty about types that doesn't exist.

I'll drop the `(object)` cast and assign `pDatOut` directly. The `FaultException` to `COMException` translation, the input cast, and the return of `Resultado` all stay exactly as they are. Nothing else needs to change. A test would only need to confirm that the result and output array still reach the COM caller unchanged, including when `pDatOut` comes back null.